When the game server can't be reached, the client's GET helper fails and tries to upload the failure as a log entry. That upload also fails, which triggers another log upload, and this repeats without end. A failed log upload should end quietly. Deflate-compressed responses should also be decoded.

Right now doGet sends an Accept-Encoding header that includes deflate, but it sets AutomaticDecompression to GZip only. A server that picks deflate would hand back bytes we never decode, so I'm adding Deflate to the flags so the request matches what we advertise. The larger problem is in the catch block. It calls AppBasicTool.SubmitLog on any exception, and SubmitLog itself goes through HttpTool.doGet with an action=log URL. If the host is down, every failure schedules another request that fails the same way.

I could give SubmitLog its own request path or add a reentrancy flag. Checking whether the URL contains "action=log&" is the smallest guard, and the log URL always has that shape because more parameters follow. Other failures still get logged; only the log request's own failure is dropped. Callers that get an empty return string from a failed doGet, such as the version check and the game-list deserialization, need their own fixes. A test should route requests through a dead proxy and confirm GetAllGame returns an empty list without hanging.